In the Smolensk cannon level, a stage that is already finished when it appears never hands over to the next stage. If the French of a newly shown stage are gone at that moment, or the stage ends while its intro dialog is still pending, the request to move on is dropped and the level sits there. Any stage that ends, however soon after it is shown, should still lead to the next stage or to the level's end. The second stage's camera bounds should also be listed in the same lower-corner-then-upper-corner order as the first stage's.

In `SmokenskCanonLevel`, `ActivateNextBoundsSmooth` returns early while `activatingNextTargets` is true. The switch coroutine sets that flag. After the swap it waits a frame, shows `shootCanvas`, subscribes `UpdateFrenchSoldiersCount` and `OnRussianSoldierDied` to the new squads, calls `UpdateFrenchSoldiersCount` once, and only clears the flag at the very end, after `DialogSystem.instance.StartDialog(targetsLoadedDialog)`. So if the new stage's end condition fires anywhere in that window, the call to move on is swallowed. Probably the initial `UpdateFrenchSoldiersCount` is what triggers it when the French are already gone, though that still needs a look, and the whole dialog wait counts too. Nothing calls again afterwards, so the level stalls.

I will clear the flag right after the canvas is shown and before subscribing. The new stage is in place by then, so letting a switch start there cannot race the swap that is still in progress. I considered clearing it only after `StartDialog`, or re-checking the end condition at that point, but re-checking adds another path. Clearing it earlier simply lets the existing end logic run as usual. The comment on `ActivateNextBoundsSmooth` should then say that calls are ignored only until the new stage is shown. Separately, the second `LevelTargets` entry lists (560, 20) before (440, -20). The first entry lists the lower corner first, so I will swap the second one to match.

The test gets a second stage. Its bounds are shifted by 200 on x, and its French squad is a separate "Fled French" squad, meant to have no one standing when the stage is shown. After the first stage ends and the existing assertions run, I wait four seconds and expect the sniper at (400, -2), the centre of the second stage's bounds. Then I wait six more seconds and expect `MainMenu` to load, which proves the instantly finished stage still closes the level. No errors should be logged.